The tab navigation builder in the menu control names its local variables poorly. The string holding the tab's colour is called sTabInactive, yet it holds "blue" for the active tab and "white" for the rest. The string collecting the menu markup is called sbldr, which suggests a StringBuilder, but it is a plain string. Anyone reading or changing this loop has to work out what each variable really means. I want the names to say what the variables hold. The generated HTML and the MenuStrip value must stay exactly as they are now.

The control builds its tab strip in a loop over arrTabMenu and uses the entry with the same index in arrURLMenu for each link. For each tab it compares the tab name with _ActiveTab, ignoring case, and picks "blue" on a match and "white" otherwise. That colour goes into the left, middle and right tab image paths and into the CSS class names such as "bluetablink". Each tab is one table cell wrapping a small table, and the markup is joined onto a string that is assigned to MenuStrip when the loop ends.

The trouble is only in the names. sTabInactive reads like a flag or a value for inactive tabs, but it carries the colour for whichever tab is being built, active or not. sbldr looks like a StringBuilder, which it is not. Both names mislead the next reader. This seems to be part of a wider cleanup that also renames resp, OldDateFomat, strExecScalarResult and the CW-suffixed locals in the employee lookup, so I'll follow the same style: describe the value a variable holds. sTabColor and sMenuHtml fit that.

I could also switch to a real StringBuilder, since the loop concatenates strings repeatedly, or tidy the markup itself. I'm holding back. The goal here is a rename with no change in behaviour, and moving to StringBuilder would mix a different kind of change into what should be mechanical. The tab count is small, so concatenation costs little. The repeated id='sp1' on every span and the literal image paths also stay as they are. Changing either could affect styling or client script, and that belongs in a separate task.

Both variables are declared on one line, and string.Empty initialises only the second. sTabColor is assigned before use on every pass, so keeping that declaration shape is fine. Every use inside the loop body has to be renamed, including the three places the colour appears in one long middle-cell line, and the final MenuStrip assignment too. The compiler will catch any missed reference, because the old names will no longer exist. No names outside this method are affected: MenuStrip, _ActiveTab, the array fields and hdnEnableCheckin keep their names.

A test should check that MenuStrip comes out byte-for-byte the same as before for a given _ActiveTab. That means exactly one tab cell uses the blue images and the "bluetablink" class, and the others use white. Matching should stay case-insensitive. A value of _ActiveTab that matches no tab should give an all-white strip. Each link should still point at the URL with the same index as its tab name.